Several controls on the IPAD demo form still have designer-default or inconsistent names: button1, button2, mp_box and ls_notauth. Tests that look controls up by name are hard to read and fragile. These controls should get descriptive names that follow the form's prefix convention, and the tests should use those names.

The manual-entry test clicks a control called "button2" through sim.Click. It then waits until the screen shows MSG_THANKYOU and sim.Find("button2") reports Enabled again. The name says nothing about what the button does. I am renaming the form's fields: button2 becomes b_manual, button1 becomes b_clear, mp_box becomes gb_pinblock and ls_notauth becomes lbl_notauth. That matches the existing b_, lbl_ and gb_ prefixes, such as b_start, lbl_trk1 and gb_sig. The sim resolves controls by name string, so every test literal that used an old name now fails to find its control and has to change.

In this test, both the click target and the enabled check must point at b_manual. If either one keeps the old name, the lookup misses, and the test probably breaks or hangs in Until. The assertions on the screen lines, lbl_cardtype and lbl_trk2 stay the same. The clear-button test and the authentication test need the same kind of update, to b_clear and lbl_notauth. I should also search the form code for event handlers or other string references to the old names. The tests should still show that manual entry completes and that the button is enabled again afterwards.